The rendered picture is missing a stroke. Right after the 200-unit move the pen width drops to 0, so the first L and the following 50-unit move come out thin or invisible instead of in the full 20-wide pen. Those strokes should be drawn fully so the figure is complete.

Right now the program sets GraphicsWindow.PenWidth to 20 and calls m200(), then immediately sets the width back to 0. Only after that does it call l() and m50(). Everything in that first l()/m50() stretch is therefore drawn with a zero-width pen. That is how the program marks travel, and it is probably why the area around (345, 225) shows nothing. The width is switched off one step too early.

I'll move the PenWidth = 0 assignment so it comes after l() and m50() and before the second l(). That stays within the existing pattern of toggling the width and avoids adding any new helper. The trailing comment says the 5-unit step runs from (370,225) to (370,220) and the second L goes up to (370,20). That part still runs at width 0 after the change, so I need to check that it is still meant to be thin travel and not a stroke.

The test should include (345, 225) among the points expected to carry the pen colour. The existing red "travel" points, (145, 220) and (220, 135), should still stay red, which pins down that those two points gained no ink.